The progress dialog positions itself badly when it is the only open form, for example when it is shown before any main window exists. It measures against itself, or against a zero window handle, and lands in an odd place. Its width can also shrink twice when the image is hidden. It should centre against another open window if one exists and otherwise against the primary screen, and hiding the image should narrow it only once.

Right now, when showImage is false, the load code subtracts the image panel width plus a 5 px gap from the dialog width every time. The constructor may already have hidden the panel and narrowed the form, so the width gets cut twice. I check panelImage.Visible first and shrink only while the panel is still visible. Setting Visible to false and moving panelInfos stay as they are.

For positioning, the code uses Application.OpenForms[0] whenever at least one form is open. When the dialog is the first or only form, that entry is probably the dialog itself, so it centres on its own rectangle. Rather than only checking the count, I walk OpenForms and take the first form that is not this. If none exists, the old fallback asks ProgressDialog.Win32Window.TopLevelWindow for a handle, and by its comment that can be the process main window or zero. Either one can be useless: the main window may be the dialog itself, and a zero handle gives GetWindowRect nothing real to measure. I only call GetWindowRect when the handle is neither this.Handle nor IntPtr.Zero. Otherwise I fill rcWin from Screen.PrimaryScreen.WorkingArea.

Reading this.Handle forces handle creation, which should be fine inside load. I still need to check that the centring code further down uses rcWin the same way on every path. Tests should cover: the dialog shown with no other form centres on the primary working area; with a main form open it centres on that form; and with showImage false the width drops by exactly the panel width plus 5 once.